Under Mono the main window does not close cleanly when the user asks to quit with the driver stopped and no OPC client connected. Closing should run the modified-data check and the shutdown logic once, then let the application exit without blocking or re-prompting.

Today frm_Closing first calls checkModificato and cancels the close if it returns False. When connectedClient is 0 and DriverAvviato is False, it then calls Application.Exit. Under Mono, Application.Exit raises Closing on the form again, so the whole handler runs a second time. That repeats the modified check and the decision logic, and can cancel or stall the exit it started. The fix is a form-level flag, mExiting, which still needs declaring in this partial class. I set it right before Application.Exit and return early from frm_Closing when it is set. Then the second Closing passes through and leaves e.Cancel alone.

I would rather not swap Application.Exit for a different shutdown call. The existing branch that stops the driver through the menu item should keep its behaviour. Setting the flag only on the immediate-exit path means a cancelled close never leaves it stuck on. A test should close the form with no clients and the driver stopped, and check that the prompt appears once and the process ends.